The static query on GameDataManager that reports whether a saved operation has been completed is misspelled "GetOpreationData". Every panel, lock, item script and test calls it by that typo, which is confusing to read and easy to mistype. Rename it to the correctly spelled "GetOperationData" across the project, with behaviour unchanged.

Right now every caller checks completion state through GameDataManager.GetOpreationData(name), which returns a bool. In this panel it decides whether m_bridgeRastImage is shown and whether SaveMissionData resets m_OpreationName to "0" when "M7MoaiLock" is not set. The only problem is the spelling. Keeping an old misspelled alias alongside the new name would leave two names for one thing, so I'd rather rename the method itself and update every call site. The field m_OpreationName shares the same typo, but I leave it alone for now. The field is probably serialized in scenes or prefabs, and renaming it could silently drop inspector values.

The compiler finds any caller I miss, so I update LeftMoaiPanel, LockBase, MissionPanelBase, the item scripts and the LockMoreTests assertion together. No condition, negation or string key changes, and "M7MoaiLock" stays as it is. Tests should still pass as they are, confirming that saved operation state reads the same under the new name.